The one-to-many list view renderer misbehaves in several ways. It ignores the session name set in its configuration and always uses one shared session, resolved before any name is known, so lists set up for a different session talk to the wrong one. In many-to-many mode the lookup button is hidden, so users cannot look up items to link. In edits-only mode the Delete button can still be enabled, and the Delete, Backspace and Ctrl+D keys delete items even in read-only or edits-only mode. Each list should use its configured session, show lookup in many-to-many mode, and block every way of deleting when deletion is not allowed.

In Initialise the code reads the session name from configAttributes under OneToManyConstants.SESSION_NAME, falling back to DEFAULT_SESSION_NAME, and then ignores it. It assigns the static SESSION, which the constructor resolved once with the sessionName field while that field is still empty. My fix is to resolve the session in Initialise through SessionResolver.Resolve with the local sessionName, so each instance gets the session its configuration names. I keep the constructor's static resolution and reword its comment to say Initialise resolves again. I still need to check whether anything else reads SESSION and would then see a different session from the instance field. Tests should check that a custom SESSION_NAME reaches the resolver and that the default name is used when the key is missing.

In the many-to-many layout branch, lookupButton is moved below selectButton and becomes `last`. That means it takes part in the layout, yet it is set hidden and disabled, which leaves a gap and removes the lookup feature. Setting it visible and enabled matches how the branch already places it.

Deletion has two paths. The button state update sets deleteButton.Enabled from !HasReadOnlyItems only, so in EditsOnly mode the button can still be enabled. I add !EditsOnly to that condition. OnKeyDown calls OnDeleteClicked on Delete, Back or Ctrl+D with no mode check. I guard it with !ReadOnly && !EditsOnly so the keyboard cannot get around a disabled button. OnDeleteClicked itself still does no mode check, so any other caller should get a look. Tests should confirm that the keys do nothing in ReadOnly and EditsOnly modes and still delete in normal mode, and that the button follows both EditsOnly and HasReadOnlyItems.